The marshal tests are very hard to read and review. Every marshal, unmarshal and set-length helper they call has a short name with no meaning, and the sequence types they use are named the same way. So nobody can tell from a test line which RTC data type is being checked, or whether the size and count in a row fit that type. I want these helpers, type codes and sequence types to carry descriptive names that say which type each one serves. The tests should then read plainly, and their behaviour and assertions should stay exactly as they are.

Right now MarshalTests refers to Module1 members such as bwm, bwn, bxk, byo and cba, and to shell structs such as dg, dh and di. The first table pairs a marshal pointer and an unmarshal pointer with a byte size and a count of longs. The second table adds a set-length pointer typed on one of those shell structs. The Any test writes the type code ye into the Any and calls bkc to extract. The last test marshals a velocity and then expects an InvalidOperationException from bwq. None of these names says what it handles. The only way to learn which row covers TimedXYZLong, for example, is to look up the definition.

The fix is a straight rename across Module1 and everything that uses it. The helper definitions, the type-code fields and their copy routines, and the shell struct declarations all get descriptive names, and this test file follows them. I prefer a real rename over leaving the short names and adding comments or aliases beside them. Aliases would keep two names for each member, and a comment next to a tuple row can drift away from the pointer it describes. With a rename, the compiler checks every reference.

The sizes and long counts in the rows work as a check on the mapping. The two-long XY row is 8 bytes with 2 longs. The three-long XYZ row is 12 with 3. The XY-double and XYZ-double rows are 16 and 24 with no longs. The timed long variants add 8 bytes and 2 longs on top of those. So when I give a pointer pair a name, the numbers next to it have to fit that name. In the sequence table, di carries 24 and 0 and dj carries 12 and 3. That fits di becoming the XYZ-double sequence and dj the XYZ-long sequence. I should check each pairing this way rather than trust the order of the letters.

The delegate* casts need care. The set-length pointers are typed delegate*<dg*, uint, void> and the like. When the shell structs are renamed, those casts have to name the new struct types, or the address-of will not bind. bkc is called with both RTC.TimedOdometry** and RTC.TimedVelocity**, so it is probably overloaded by target type, and a single shared name such as Extract fits it. Something similar probably applies to the destroy routines in the servant code. I should confirm that overload resolution still picks the same bodies after the rename. The SequenceTests file uses the same set-length and init helpers, so it has to move in step.

Behaviour must not change. The Any test still has to write the velocity type code, fail extraction into an odometry pointer, and succeed twice into velocity pointers with equal results. The past-the-end test still has to marshal a velocity and unmarshal it as an odometry, which reads past the end of the stream and throws. That second call is the odometry unmarshaller, not the velocity one. The rename should make that intent clearer, and I must not swap it by accident.

For tests, I don't need new assertions. The existing round-trip tables, the Any extraction test and the past-the-end test already cover the behaviour. With the names fixed, a mis-paired row would show up as a visible mismatch between name and numbers. A clean build plus the same passing tests is what pins this down: the build proves every renamed reference resolves, and the tests prove the layouts and control flow are untouched.